A date displayed in Japanese era form, such as "昭和15年 5月 10日", cannot be turned back into a date by the extension that converts era strings. Text the program displays itself should round-trip to the same date instead of quietly coming back wrong.

Today FromWareki hands the string to DateTime.TryParse with no culture. That means it parses with the current thread culture, which probably uses the Gregorian calendar and knows nothing of era names. So a string like "昭和15年 5月 10日" fails to parse. The out variable is then left at its default value, and that value is returned with no sign of failure.

The common class already holds a cultureInfo that is probably the one used to format the era display. I still need to confirm it carries the Japanese calendar. If it does, passing it to TryParse with DateTimeStyles.None is the smallest fix. It also keeps parsing consistent with formatting, instead of hand-splitting the era, year, month and day.

The displayed form pads the month and day with spaces, so the test string keeps that padding exactly. Unparseable input still returns the default date silently; I am not changing that here.

In the existing grid-cell test I'll assert that the padded Shōwa 15 string gives 10 May 1940. That needs the common namespace imported in the test file.